In ClaimService, two local names hide what they hold. The variable named beginTime is not a time but a count of seconds until a claim activates. The dequeued delegate in the background work loop is called action even though it is taken from _works. Both should be renamed so they match what they hold, to make the activation message logic and the worker loop easier to read. Behaviour must not change.

In the claim creation path, the code subtracts DateTime.UtcNow from claim.BeginTime, takes TotalSeconds, casts the result to int and stores it in beginTime. It then picks a Russian message from thresholds: above 3660 it shows hours and minutes, above 60 only minutes, above 15 "within a minute", and otherwise the server message stays. The comment above already talks about "seconds until activation", but the name reads like a DateTime, so a reader could mistake it for claim.BeginTime itself. I'll rename it to secondsToBegin everywhere it appears: the comparisons and the divisions inside the interpolated strings. The thresholds and the arithmetic stay exactly as they are. In the worker started through Task.Run, the loop dequeues from _works under _worksLocker into a Func<Task>? local named action, awaits it and swallows exceptions. Calling it work matches the queue it comes from.

This is a rename only, with no edge cases to handle. The one thing to check is that no other local in those scopes already uses the new names, so there is no shadowing and nothing else has to change. The related renames in other services (stateJson, message, jsonData) are separate tidy-ups. Existing tests of the activation messages should pass unchanged. A test that pins the boundaries at 3660, 60 and 15 seconds would guard against a typo during the rename.